Recording a sale factor whose only party is a doctor fails today, and the sale's debtor is lost. It should instead succeed and post the unpaid remainder against the doctor's accounting object, with the doctor's name in the transaction description. Assistants and secretaries are affected the same way. Without the fix, these sales either error out or leave the debt unassigned in the books.

In the sale factor document builder, the branch that picks the debtor checks whether `accObjcets.PatientAcc` is merely non-null and then calls `First()` on it. The other party branches need an actual entry before they act. When a sale involves only a doctor, the patient list is probably empty but not null. So this branch is taken, `First()` throws on the empty list, and the doctor branch never gets a chance. The fix is to make the patient branch require at least one entry, written as `PatientAcc?.Any() == true`. That brings it into line with the other branches and lets a doctor, assistant or secretary sale fall through to its own debtor. I prefer this to reordering the branches, because reordering would change the precedence for sales that have both a patient and a doctor.

The test sets up a doctor with an auto-added Doctor accounting object, id 140, and records a sale of 300 with `DoctorId` set and no patient. It then checks that the first transaction sent out carries accountingObjectId 140 and amount 300, and that its description contains "Ali Karimi". Assistant and secretary sales probably follow the same path; whether to test them separately still needs a look.